Three utility behaviours are unreliable. When several listeners are registered for one web request path and the first one unregisters itself inside its callback, the listener after it can miss the reply; every listener registered when the reply arrives should receive it. Starting microphone detection should tell the caller whether detection actually started. After an orientation switch, Success should read false until the screen has really turned, and this should hold for every switch, including a switch back. Callers depend on these signals to avoid acting on stale state.

The web request test today registers one listener on the student-info path and one on the week path. It checks that Get fills the placeholder, requests the concrete URL and sends the reply only to the student-info listener. That never covers a path with more than one listener, or a listener that changes the registrations while the reply is being delivered. Unregistering from inside a callback is a normal pattern for one-shot listeners, so I want the suite to cover it. The dispatch code probably walks the live listener collection for the path. If so, removing the current entry while it is being walked either shifts the next entry past the loop index or breaks the enumerator. In both cases the second listener silently gets nothing.

The fix I prefer is to take a snapshot of the listeners for the path before invoking any of them, and to call each one in the snapshot. Deferring removals until dispatch ends would also work, but it adds state and changes when UnRegisterWebRequest takes effect. Guarding with try/catch would only hide the skip. With a snapshot, a listener removed during dispatch still gets the current reply. A listener added during dispatch waits for the next reply. Both seem reasonable. The test pins this down. The first student-info listener records its result and then unregisters itself. A second listener records "too". The expected list is exactly the info entry followed by "too", and the week listener is still not called. The cleanup calls that unregister whole paths stay as they are.

For the microphone, the test currently calls StartMicrophoneDetection and ignores the result. I want the call to report whether detection started, so callers can react when no device is available. The existing test, which feeds a wav through EngineHost.MicrophoneWav, should assert that the call returns true. I still need to check every implementation of IDeviceProUtility and every caller, because changing the return type affects all of them.

Orientation is the least covered part. Success probably stays true from the previous switch, or gets set too early, so right after SwtichOrientation it can report success before the screen has turned. The intended behaviour is to clear Success as soon as a switch is requested. It should become true only once isPortriait matches the requested orientation. I also have to make sure that switching back to the starting orientation is not treated as already finished.

I plan a new test class for orientation. It reads the current isPortriait, switches to the opposite orientation and then back. After each request it asserts that Success is false. It then uses UtilityLayer.FramesUntil to wait until Success becomes true, asserting that this happens, and finally checks that isPortriait equals the requested value. Running both directions covers the switch-back case. I need to confirm that UtilityLayer supports waiting until a condition holds, and add that helper if it does not.